The news list builds its portrait, landscape and square templates by naming the parameters of the template factory methods. Those parameter names are being changed, so this call site stops compiling. The news list should keep its layout: subtitle and text only, with no type, date, start time, location or service.

In newsListView, the template selector is created lazily. It calls templates.PortraitTemplate, LandscapeTemplate and SquareTemplate with named arguments typ, date, startTime, ort, subtitle, text and service. Only subtitle and text are true. Because the call names each parameter, it breaks as soon as the template methods rename those parameters. The German-style names like typ and ort suggest this is probably what is happening in the other files. I could rename the arguments here to the new names. Passing the seven booleans by position is simpler, though, and it stops tying this view to parameter names at all.

The risk with positional arguments is silent reordering. A swapped flag would still compile, so I need to check that the factory methods keep the order typ, date, startTime, ort, subtitle, text, service. Other list views probably make the same named-argument calls and need the same change. A test should pin down that news items in all three orientations show the subtitle and text and hide type, date, start time, location and service.